The 1000-hour ceiling on the analysis overview range is written as a bare number in several places: the date pickers, the selection adjustment and the review end-date clamp. The limit should be defined once, so changing it can't leave those places disagreeing.

Right now, when the selected span's TotalSeconds is more than 1000 * 3600, the picker handler cuts endTime to startTime.AddHours(1000) and always keeps the start. Other code repeats the same figure. One place uses startDt.AddHours(1000) and, at the review end, endDt.AddHours(-1000). Another clamps ReviewEndDate with AddHours(1000). Nothing ties these together, so editing one leaves the others behind. I'll name the limit as a shared constant in hours and use it both in the threshold comparison and in the AddHours calls, including the negated form that steps back from ReviewEndDate. Because the limit is in hours, multiplying by 3600 in the comparison keeps the unit conversion in plain sight.

The clamp that tests t.TotalSeconds > 3600000.0 still has a hard-coded seconds literal. It needs a look, and its comment has to stay accurate. The comparison stays strict, so a span of exactly the limit is not cut. Tests should pin three cases: a 1200-hour span becomes start plus the limit, a span at exactly the limit is unchanged, and near ReviewEndDate the start shifts back by the limit.